Meter readings for a truck that was never transferred into a company are not checked against that company's own readings. For example, an odometer reading of 7000 on 5 March, between readings of 5000 and 6000, should be rejected but is not.

The method that takes a company code sets up the company database connection only when AssetInCompany says the vehicle was in that company on the date. It then calls ValidateMeterReadingsInComp either way. When there is no transfer record, _m_dbCompany probably still points at some other database, and _startdate/_enddate probably keep whatever an earlier call left in them. So the check runs against the wrong data or the wrong window. A truck that has always belonged to the company is the common case, and it is the one that slips through.

I will always open the connection for the comp database before checking. When AssetInCompany returns false, I will widen _startdate and _enddate to MIN_DATE and MAX_DATE so that all of the company's readings count. I still need to confirm that AssetInCompany does not depend on the old connection state. A test should set up a company database with no transfer record, ME01 readings of 5000 and 6000 around the date, and a reading of 7000, and then expect false.